The DaikaHyouSentaku view-model files carry using directives for namespaces they no longer reference, such as extension methods, resources, estimate and unit-price-kind DB models. The clutter hides the real dependencies and adds analyzer noise. Each file should import only what it actually uses, with behavior unchanged.

This view model imports Privizo.Core.ExtensionMethod, the DaikaHyouSentaku Properties namespace, Privizo.Model.Estimate and Privizo.Model.UnitPriceKindDB. As far as I can tell, nothing in the class body uses a type or extension from them anymore. The remaining imports, including the Location models, OriginalPriceTables, RecentStackOrders, StackData and the UnitPriceKind entities, still look needed, so they stay. The point is tidiness and honest dependency signals, not a change in behavior.

The main risk is an extension method or a resource accessor that compiles only because one of these namespaces is in scope. So I will rely on the compiler to settle that question rather than on reading alone. I also want to check that no name becomes ambiguous or resolves to a different type once the import set shrinks. The same cleanup applies to several sibling files in the function, and some of them list the same import twice. No new test is needed: a clean build plus the existing suite passing unchanged is the check.